The WinMail host does not build against ServiceWire 5.5.4, which is the version we actually serve. The pipe-hosting code uses a constructor that this version does not offer, and the logger field's type name is probably ambiguous with it. The host should compile and still expose the MailImporter service on the named pipe "WinMail" so clients can reach it.

Right now Program builds a PipeSecurity object. It gives the running account full control and authenticated users read/write. It wraps that in a CustomNamedPipeServerStreamFactory and passes the factory as the sixth argument to NpHost. ServiceWire 5.5.4 creates the pipe itself and has no overload that takes a pipe-stream factory, so that call cannot compile. The `Logger` field type probably also clashes with a ServiceWire type once that version is referenced. I'll qualify it as NLog.Logger and keep the `using` directives as they are.

I could try to keep the access rules by adapting the custom factory, but there is nothing in 5.5.4 to hand it to. So I'll call the five-argument NpHost constructor with the same pipe name, logger wrapper, Stats and the two nulls. The pipe then gets the default access rules, which cover the running account. I'll rewrite the comment to say that, so nobody goes looking for the factory. The PipeSecurity, WindowsIdentity and SecurityIdentifier code goes away. The factory class and any `using` directives that become unused still need checking elsewhere. Clients running under a different account may no longer be able to connect, so that needs a look before release. A test should confirm that the host opens on "WinMail" and that an IMailImporter call from a client succeeds.